The data cache needs to know which columns of each table a batch of statements reads. Today the static `GetTablesColumns(params BaseStatement[])` on `BaseStatement` only throws `NotImplementedException`. As a result, any caller asking which columns a select, including its filters, sorting and grouping, touches per table gets an exception. It should return, for each table the statements name, the set of columns that statement reads through its own alias.

Right now `GetTablesColumns` just throws. The result type is a dictionary from table name to a dictionary keyed by column name, with the value unused. I'll use the column name for both key and value, so a column read twice counts once. Every statement adds an entry for its `TableName`, even when it reads no columns, and two statements on the same table share one inner dictionary. The places columns can come from are the `Operands` and the `Condition`. For a `SelectStatement` they can also come from `GroupProperties`, `GroupCondition` and the `Property` of each sort entry. Conditions may be null, so whatever walks the criteria has to handle a null operator.

To find the columns I'd rather not write another criteria visitor, because `StatementGenerator.Rewrite` already walks an operator tree and calls a function on each leaf. I'll pass it a callback that returns the leaf unchanged. The callback records `ColumnName` only when the leaf is a `QueryOperand` whose `NodeAlias` equals the statement's `Alias`. Operands that belong to joined nodes under other aliases are skipped, since they belong to other tables. I still need to check that `Rewrite` accepts null and actually reaches operands inside aggregates and subqueries. A test should build a select with a column used in a condition, a sort and a group, plus a column reached through another alias. It should then confirm that only the first set shows up under the statement's table.